The comment above the free economy's perk-timer bindings says nothing gives PerksTimersService its timers and that Initialize has no caller. That is wrong now, and it misleads anyone debugging why no perk timer appears. The comment should say where the timers come from and why none of these views shows one.

The binding block is correct. Only its explanatory comment is stale. It says PerksTimersService.Initialize has no caller, so no timer ever starts, shows or ends. From what I understand of the project, RequestMissionsLoginCommand now calls Initialize with the timers from the missions' login. The general login answer still carries no perk timers, so that part of the comment stays true. The mock data probably supplies only the mission wheels' timer, and none of the engage button's timer button, the timers panel or the perks popup displays that one. The visible outcome (nothing shown) is unchanged, but the reason is different, and the comment should give the real one.

I am rewording the comment instead of touching the bindings because no behaviour needs to change. I should check RequestMissionsLoginCommand and the mock data before writing this. Since no code changes, there is nothing new to test.